Some helpers in FenleVo wrap their whole body in a try block whose catch does nothing but rethrow. This applies to the AES file encrypt/decrypt helper and to the routine that removes entries from a zip box. The wrappers add nesting and noise, and in the zip routine an unused exception variable probably triggers a compiler warning. I want these methods to read plainly and behave exactly as they do today: the same exceptions reach callers, with the same stack traces and the same file output.

Today AESEncryptDecrypt reads the whole source file into a byte array and builds a RijndaelManaged instance keyed from GetMD5(EncKey) in ECB mode with PKCS7 padding. It picks an encryptor or decryptor from IsEncrypt, runs TransformFinalBlock, and writes the result to DestFileName. All of this sits inside a try whose catch (Exception) only does a bare throw. RemoveEntryInBox in the other file does the same around a using block over ZipFile.Read. That using block hooks zip_SaveProgress, removes each name that appears in EntryFileNames, and saves. Its catch declares ex and never uses it.

A bare throw rethrows the original exception with its stack trace intact. There is no finally and no logging, so the wrapper contributes nothing. I can simply drop the try/catch and lift the body up one indentation level. I prefer this to adding logging or converting the exception. Either would change what callers see, and the goal here is pure cleanup. I keep the statements, their order, the key derivation, the cipher settings and the zip calls exactly as they are. In RemoveEntryInBox the using block stays, so the zip is still disposed on every exit path.

The file streams in AESEncryptDecrypt are closed explicitly, not through using. If a read or write fails, that stream is not closed, and that was already true with the rethrowing catch. Putting them in using blocks would be a separate change that I am not making here. It probably deserves its own look. Other callers need no changes, because the exception contract is identical. A test should check that encrypting and then decrypting a file with the same key round-trips the bytes. It should also check that a missing source file still surfaces a FileNotFoundException, and that removing present and absent entry names from a zip behaves as before.